The marquee label keeps the RSS reader, document and node references as fields on the control, even though they are only used while loading a feed. This shared state can leak between loads and lets concurrent loads interfere. Each RSS load should own its own parsing objects.

Right now the marquee label declares rssReader, rssDoc, nodeRss, nodeChannel and nodeItem as private fields, and LoadRSS uses them while it parses the feed at the URL passed in through its object parameter. Because LoadRSS takes an object argument, it is probably started on a worker thread. If so, two loads running at once would overwrite each other's reader and node references. Even without overlap, the fields keep a document and reader alive on the control after the parse finishes, for no reason.

I'm turning the five fields into locals at the top of LoadRSS. nodeRss and nodeChannel start as null because they are probably assigned inside loops or conditionals and checked afterwards, so the compiler needs them definitely assigned. The others look like they are set before use. I still need to confirm nothing else in the class refers to these names. A test should run two LoadRSS calls at the same time and check that each produces its own items.